Other code that reads guild war battle state expects different names from the ones GuildWarBattle exposes today. It looks for the player's and the enemy's user info under alternate names, and it also wants the elapsed battle time and whether the intro has finished. Those call sites cannot compile or bind against the class as it is. The battle class should answer to those names, with the same data it already holds.

GuildWarBattle keeps the two participants in the static fields myUserInfo and otherUserInfo. It exposes elapsed time through BattleElapsedTime and start state through IsBattleStarted, which wraps isBattleStarted. The data these callers want already exists. Only the names they use are missing. So I will add thin properties that forward to the current members instead of copying state. For the player I want myInfo and UserInfo, and for the enemy otherInfo and EnemyInfo. Each gets a getter and a setter on the underlying static field, so a write through any name stays consistent with the others. Progresstime and bIntroFinished are get-only, forwarding to BattleElapsedTime and isBattleStarted. Callers should not be able to drive those values.

One naming point needs a check. bIntroFinished simply reports whether the battle has started. I am assuming "intro finished" means the same thing, and the callers' expectations should be looked at to confirm it. The other changed files probably hold those callers. A test should assign through each alias and read back through the original field, and the reverse, for both user infos. It should also confirm Progresstime equals BattleElapsedTime and bIntroFinished tracks IsBattleStarted.